The bevel and worm body code on the shaft side is hard to read and review. Most locals have names that say nothing, such as num, num2, num3, flag, value, value2, item through item5, straightLine4 and pipePathPoint2. So it takes real effort to follow the placement transforms, the start and end coordinates, the cone diameters and the worm throat profile. Please give these values names that say what they mean, and tidy the small temporaries in the bevel setup. The computed geometry and transforms must stay exactly the same, because existing shaft models depend on them.

Several members here do careful geometry with opaque names. The bevel placement builds a Transformations object. For BindShaftToGear it optionally rotates by 180 about Z, then translates by the part start and the step start, negating both when reversed. For BindGearToShaft it accumulates a position from the step start, the geometry offset, the entity length and the step length, depending on BindingOptions. FindStartCoord and FindEndCoord do similar accumulation. CalculateConeBodyDiameters intersects the pitch line, its normals and the face line. GetPoints on the worm side builds a closed five-point throat profile. All of this currently reads as num, num2, num3, flag and straightLine4, so every review has to trace the origin of each value again.

The need is readability, not behaviour. I name each local after its role. In the BindShaftToGear branch, the two translations become partStart and stepStart, and flag becomes reversed. In the BindGearToShaft branch, the accumulator becomes position rather than stepStart, because it starts at the step start but soon holds offsets and lengths. num3 becomes stepLength. In the two start and end finders, the results become startCoord and endCoord, with stepLength and entityLength as inputs. In the cone calculation, straightLine becomes pitchLine, the first point becomes outerPitchPoint, and straightLine4 becomes faceLine. The two sampled points become outerConePoint (at Y 0) and innerConePoint (at the inner pitch Y). In GetPoints I read the coordinates: Y of twice the throat radius plus half the tip diameter is the top, half the tip diameter is the bottom, and X of plus or minus the radius is right or left. That gives topMiddle, topRight, bottomRight, bottomLeft and topLeft, and tipDiameter and throatRadius for the inputs.

The code also suggests bigger cleanups, and I am not doing them here. FindStartCoord appears twice with identical bodies, once for the bevel part and once for the worm part, and a shared helper is tempting. FindEndCoord's BindShaftToGear branch uses CalculateOffsetValue, while FindStartCoord uses BindingOffset. A comment already records that difference. Merging the duplicates or changing either formula would be a behavioural change. It would need its own justification and tests, so this pass only renames. In the bevel constructor I inline the throwaway temporaries for BevelShift, StartCoord and EndCoord, since they add nothing.

The main risk in a rename-only pass is a silent reorder. The constructor must still assign BevelShift, then StartCoord, then EndCoord, and then call CalculateConeBodyDiameters. The placement must still add the part-start translation before the step-start one. The reversed-case arithmetic must still add EntityLength before negating. In the cone calculation, the reversed branch must still put the inner point on the left and the outer on the right. The null-conditional fallbacks to 0.0 stay exactly where they are. That includes the spot in BindGearToShaft where ownerStep.Body.Length is read without a null check, which I leave unchanged.

Nothing outside these methods should need to change. Only locals are renamed, and the members they feed keep their names and types: BevelShift, StartCoord, EndCoord, ConeLeftDiameter, ConeRightDiameter and Height. The explanatory comments still match the new names, and they read more naturally now.

A test should pin the outputs, not the names. For the bevel placement it should check each relation and binding option, both reversed and not. It should include the documented example where start 5 and length 30 become -35. For the worm body placement it should check the documented centring case, where start 5, step start 100 and length 40 give 125. For GetPoints it should check both entity numbers. The list must have six points, in top-middle, right, bottom-right, bottom-left and left order, and the last must equal the first. Cone diameters and height should match for reversed and non-reversed parts.